The platform tests check cloud auto-sync by calling the save manager's sync routine directly and reading the archive file. Nothing tells us whether a player can see that sync is failing before sign-in and working afterwards. These tests should drive the game the way a player does and assert what appears on screen. The rewarded-video test should also stick to the reward flow alone.

Right now the auto-sync test turns AutoSync on and restarts the game. It asserts that FolderCloudSave.ArchivePath does not exist and that Syncronizing is false. After CompleteSignIn it calls SaveManager.Instance.Syncronize with a callback and parses the archive to check for 50 coins. That exercises internals but never touches the main menu. I want it to assert on what the player sees instead. Before sign-in, MainMenuGui's cloudSaveIndicator image should be red, and Syncronizing should still be false. After CompleteSignIn, I open the StoreGui through ButtonOpenScreen and come back with ButtonBackToPreviousScreen, then expect green. I go through a screen and back rather than checking right away because the indicator probably only refreshes when the main menu is shown again. I still need to confirm that in MainMenuGui. The edge case worth pinning down is that the indicator stays red until the player is actually signed in.

The rewarded-video test also calls WaitAd at the end and asserts that Plugin_Miririo.interProbability is "0" and that no errors mention WaitAd. That is a separate concern from granting the reward and clearing cacheHasVideo, so I'll take it out. This matches the other test files, which are moving to a shared first-stage helper and to player-driven flows.